If a player pauses and then restarts the level or goes back to the main menu, the game still thinks it is paused. The next session starts in a stale paused state. Restarting or going home from pause should leave the game unpaused, like the other per-level flags.

Both exit paths in GamePlayScript, the restart routine and the one that sets Time.timeScale back to 1 (probably the home path), already clear GameConstants.isPlayerVisible, isPlayerKilled and isGameOver. They never touch isGamePause. Because GameConstants holds static state, the flag outlives the scene change. A player who pauses and then taps Home or Restart arrives with isGamePause still true. Anything that checks it for gameplay or UI would then act as if the game were paused. The simplest fix matches the existing pattern: clear isGamePause next to the other flags in both routines, rather than relying on the pause menu's resume handler, which those paths skip.

Separately, the enemy detection raycast now also sets isGameOver and stops checking once the game is over. That keeps MissionFailed from firing again, and it makes resetting isGameOver on restart matter more. Tests should assert that isGamePause is false after a fresh level load and after a pause followed by the Home button returns to MainMenu.